NGSpecialTextBox has three problems. First, when copied text contains several tags, such as tabs shown as spaces, each tag's character replaces the first space left in the string and not the space at the tag's own position. Ordinary spaces in the text get turned into tab characters, and tags end up in the wrong place. Second, a read-only box still accepts pastes and the Return, Space and similar keys, so its content can change. Third, pasting into a box that is already over its MaxLength can throw. Each of these should behave correctly.

In the copy path, every tagged element with a non-empty ADFValue searches for a space in retString, starting at Index. The comment says Index is reset to 0 after each tag, so the search always finds the first remaining space. That is only right when the tag is the first space in the selection. Text like "A B" followed by a tag would get the wrong space replaced. I want to work out the tag's real offset instead. I will take the TextRange from rtb.Selection.Start to x.ElementStart and measure its text length. I strip "\r\n" first, which probably matches how retString is built, though that still needs a check. Then I guard that the offset falls inside retString before splicing in ADFValue.

OnPaste returns only when the sender is not an NGSpecialTextBox, so a read-only box can still be changed by pasting. I will also return when e1.IsReadOnly is true. The key handler for Return, Space and the others inserts content without checking IsReadOnly, so it needs the same early return. A check in one shared place would miss one of these two paths, so each gets its own.

The paste truncation runs Substring with MaxLength minus RawData.Length. If RawData is already longer than MaxLength, that length is negative and Substring throws. Clamping it with Math.Max(0, …) makes the paste insert nothing in that case.

Tests should cover several things. A selection with an ordinary space before a tab tag must keep that space and put the tab where the tag was. Multiple tags in one selection must each land in the right place. A tag at the very start or end of the selection must work. A read-only box must ignore both a paste and a Space keypress. Pasting into an over-full box must not throw.